In TutorialManager, the code that places the tap pointer for a forced tutorial step stores the step's pointer index in a one-letter local named `i`, which reads like a loop counter. It should get a descriptive name so the positioning logic is easier to follow and maintain. Behaviour must not change.

When the active forced step has a tap pointer or an indicator pointer, the method reads `PointerIndex` from `activeTutorialSteps[forcedStep]`. It uses that index to pick an entry in `PointerPositions`, copies that entry's RectTransform world position onto `TapPointer`, and turns the pointer on. The local holding the index is called `i`, yet no loop is involved. Readers could take it for an iteration variable or mix it up with the step index `forcedStep`. I'm renaming it `pointerIndex` to match the property it comes from.

This is a rename of one local and nothing more. The value, the lookup into `PointerPositions`, the position assignment and the `SetActive(true)` call all stay as they are, so an out-of-range index behaves exactly as before. The variable is scoped to that block, so no other code needs to change. The existing comment about using the target's world position still holds. No new test is needed beyond confirming that tutorials still place the pointer where they did.